Several local variable names in the game scripts are misleading or misspelled. The world-space tap point is called a "collider", a countdown value is called pkTime, and other files have similar typos and cryptic names. Rename them so each says what it holds, with behaviour left exactly as it is.

In game0_small, the countdown branch stores the truncated whole seconds left in a local named pkTime. That name says nothing about the value, so I'll call it countTime. In the tap handler, the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) is named theCollider. It is really a world-space point that gets passed to Physics2D.OverlapPoint, and calling it a collider is confusing right next to the comparison against button[i]. I'll name it mousePosition. The same theCollider pattern appears in lDialog, pDialog and youWin, so I'll rename it there too and keep the code consistent. Other scripts get the same treatment: theDela, bestSocre, sthe, s1, iran and iAr.

All of these are local renames only. No control flow, comparison or truncation changes. There is no public surface here, so a separate test adds little. I'll confirm the project compiles and play through a countdown and a button tap to check nothing moved.